On the renewals list, the "pay before" date for individual season-pass bills and for company group passes can be formatted differently from the expiry date on the group pass renewal page. The same expiry should read the same on every screen, so users are not confused about their deadline.

Both renewal-list branches build `paybefore` by calling `TTDateTime.getFullDate` with only the date string. The season-pass bill branch uses `obj.expiryDate` and falls back to "-" when it is null. The company-group branch uses `obj.userGroupSetting.expiryDate` and shows "-" when it has no value. Those calls fall back to the helper's default for its second parameter. The group pass renewal page formats the same `userGroupSetting.expiryDate` with `getFullDate(..., false)`. That mismatch in the flag is probably why the two screens disagree. I don't know exactly what the flag toggles, probably conversion or a time part, so I'll check its meaning in `TTDateTime`.

I'll pass `false` explicitly at both list call sites rather than change the helper's default. Changing the default would shift every other caller that relies on it. The null and no-value paths keep returning "-". The pending offline-verification status still replaces the date as before. A test should feed one expiry value into the list and the renewal page and assert that the strings match. It should also confirm that a missing expiry still yields "-".